The test helper that launches the player always starts from an empty data folder. Because of that, no test can begin with settings an earlier run would have saved. Tests need to seed that saved state, such as a work build's chapter design or prior progress, to reach late-game screens like the all-chapters-won screen without replaying everything.

Right now `PlayerRun.Run` picks a fresh temp folder with a GUID name. It passes that folder to `Player.dll` after `--data` and feeds the commands through standard input, so every run starts with no prefs at all. The new victory tests need a starting state. The last-chapter test, for example, relies on the ten-chapter design that a work build's options save. Scripting a whole earlier session to produce that state would be slow and fragile. Instead I'll take an optional `_Prefs` string and write it as `PlayerPrefs.txt` into the data folder before the process starts. That means creating the directory first, since it doesn't exist yet.

The parameter defaults to null and sits before `[CallerFilePath] _ThisFile`. That keeps existing callers working and leaves the caller path filled in by the compiler. When `_Prefs` is null nothing is written, so current tests behave exactly as before. The file is written verbatim, so the tests have to supply the exact text format the player reads. A test should seed prefs and then check that the saved state shows up in the run.